Several inventory-screen flows misbehave, on both the normal and the "big" form. After a new item added with key 3 is saved with its batch, the next listed item still demands a batch, because the new item's batch rules stay in force. After the new-goods dialog closes, scans no longer reach the pallet screen. Pressing 2, 4 or 0 with an empty count field fails the count check instead of treating the count as 0. Moving to the next position does not show the server's info line. Each of these should work, and tests should cover them.

Today the new-goods path sets m_NewZbozi, m_bMustSarzeZb and m_TypSberuKodu from the dialog. After a successful save, only m_NewZbozi goes back to false. The batch check in butOK is driven only by m_bMustSarzeZb. So once a new item that needs a batch has been stored, the next ordinary listed item still gets "U daného zboží je nutné zadat sarži." and still gets the expiry checks that m_TypSberuKodu 2 turns on. The fix is to clear all three fields together, in the one place where the new item is known to be saved. That place differs in each of the two form variants. I could instead clear them when a listed item is scanned, but the user can save a listed item without scanning, so the reset belongs to the save of the new item.

The second problem is in NoveZbozi. Its finally block re-registers the scanner handler, but the dialog turns the scanner bar off and nothing turns it back on. Scans after the code screen therefore never reach the pallet screen. I'll add _scanner.EnableBar() next to RegisterEventScanner in both variants. Because it sits in finally, it also runs when the dialog throws.

The count parsing in the next, not-found and storno handlers relies on IsDouble, which accepts an empty string. Double.Parse then throws on "", so the user gets the exception message instead of a count of 0. I'll map "" to "0" before parsing and leave malformed input such as "1.2.3" on the existing catch path. I'll also update the butStorno comment, which currently describes an empty count as a failure.

For the next position, the branch that moves txtPozice on should also put the server's first line (szOutNazev or szPokyn1) into lblInfoInv. Otherwise the label keeps the old position's text.

I also want key 3 to open new goods when the focus is on butDalsi, through the form's real key processing rather than a synthetic click. The hidden butBox carries the text "&3 Box". That mnemonic probably gets a chance at the '3' during pre-processing, before the button's KeyPress handler sees it. Dropping the ampersand keeps the visible text and removes that risk. A plain Stiskni would skip pre-processing, so the test needs a helper that posts a WM_CHAR through PreProcessControlMessage and falls back to WndProc when the message is not consumed.

The P6 test then opens new goods with key 3 on a focused butDalsi and types code 100600. It checks the shown goods "100600 Tmel akrylový 8590001000066" and the single batch message, then enters B77. It goes on to save a listed item with count 10 and no batch, expecting records "1/8/3/B77/; 1/1/10//" and no second message. A separate test goes through butNovy and then scans T-77 into the focused batch field. It expects no messages and "1/8/3/T-77/", which pins down that the bar is back on. In P7 and P8 I drop the lines that typed a count, so 2, 4 and 0 run with an empty field. P10 additionally asserts that lblInfoInv contains "Následná kontrola" after answering Yes. Every test runs for both "" and "big", because the two variants carry duplicated logic and each needs its own fix.